The Sage accounting service is split across several partial files, and the other parts now use new names for their collaborators: the log service, the Sage HTTP client, the order-sync service, the export-trigger setting type and the upload result type. The part that runs exports and handles manual order and payment actions still uses the old names, so the plugin no longer builds. I want this part brought in line with the rest. The same goes for the element names of the tuples its public methods return, so the whole service reads and compiles as one consistent unit.

This part of `SageAccountingService` still does three old things. It compares `settings.ExportTrigger` against `SageExportTrigger.Manual` before calling `ScanOrdersAsync`. It logs failed export runs through `_sageLogService`. It imports the `Factories` namespace, probably for `SageUploadResult`. The other partial files now log through `_logService`, and `SageUploadResult` is declared in the `Services` namespace, so the `Factories` import is probably no longer needed here. I'm assuming the trigger enum has been renamed to `ExportTrigger` in the settings. The class is one type split across files, so every part has to agree on field and type names or none of it compiles.

The fix is a rename, not a compatibility shim. I could keep `_sageLogService` as an alias field, or keep the old enum name, but that would leave two names for the same thing across the partials. I'll switch the log call to `_logService` with the arguments unchanged and compare against `ExportTrigger.Manual`. I'll also change the return tuple element names of `ExportOrderManuallyAsync`, `CreatePaymentManuallyAsync` and `QueueOrdersAsync` to camelCase (`record`/`result`, `queued`/`skipped`). The element types stay the same.

Tuple element names on an implementing member must match the interface declaration, or the compiler rejects it. So `ISageAccountingService` needs the same element names, and any caller that reads `.Record`, `.Result`, `.Queued` or `.Skipped` needs a look. Controllers and scheduled tasks are the likely places. Deconstructing callers are unaffected. I also need to check that nothing else in the project still refers to the old enum, the old namespace import or `_sageLogService`. The behaviour should not change. Tests should confirm that a store whose trigger is Manual is not scanned while other triggers are. They should also confirm that a failed run still writes a Connection/Error log entry carrying the store name and exception message. Finally, the manual export and payment methods should return the same record and result values as before.